The self-updater always asks for the "launcher-win" manifest. A launcher built for any other platform would check the Windows channel and could "update" itself with the wrong build. It should check the update channel that matches the platform it runs on. The doc comment should also give the headless relaunch flag in its current spelling.

Right now `SelfUpdater`'s check builds an `Installer` with `Path.GetTempPath()` and calls `FetchManifestAsync("launcher-win", ct)`. It then treats the manifest as an update only when `manifest.Build` is strictly greater than `PlatformInfo.LauncherBuild`. The build number already comes from `PlatformInfo`, but the channel name is a Windows literal. So a non-Windows launcher would compare its build against Windows releases. Instead of adding a platform switch here, I'll read the channel from `PlatformInfo.LauncherChannel`. Then build and channel both come from one source, and other callers can share it. I still need to confirm that `LauncherChannel` gives exactly "launcher-win" on Windows, so existing installs keep working.

The doc comment on `HeadlessRelaunchArgs` still says `-Headless`. The flag is spelled `--headless` now, so I'll fix the comment to match. The strict greater-than comparison stays as it is: an equal or older build returns null. A test should pin down that the fetched channel name equals `PlatformInfo.LauncherChannel`. It should also check that an equal build returns null.